The view models that take an IHttpDataService keep it in a field named _httpDataDataService, with a constructor parameter called httpDataDataService. The doubled "Data" is a typo. It makes the code harder to read and search, and it invites the same mistake in new code. The field and parameter should simply be named after the service, consistently across all the view models, with no change in behavior.

In CustomerSelectViewModel the injected IHttpDataService lives in a readonly field called _httpDataDataService. The constructor sets it from a parameter called httpDataDataService. RefreshCustomers, UpdateCustomers and the command that sets ActiveCustomer before calling _navigationService.GoBack() all read it. The same doubled name shows up in the other CustomerSelectViewModel variant, in the transfer-related view model, and in both DiscountViewModel variants. So this is a project-wide naming slip, not a local one. I'll rename it to _httpDataService and httpDataService everywhere in one pass, so the name doesn't stay mixed across the codebase.

This is a pure rename. Every use site in each file has to switch, including constructor assignments and expressions like ActiveTransferLevel lookups. A missed reference is a compile error, so the build itself is the check. One thing probably deserves a look. If anything resolves constructor arguments by parameter name, such as a DI container or a locator wiring things up by name, renaming httpDataDataService could break that wiring. I should search the rest of the project for the old spelling, XAML included. No new test is needed; the existing behavior should hold as it is. At most, a smoke test should confirm each view model still constructs and gets its service injected.